The input-validation and trackbar helper code in this GeneTracker form is hard to read and maintain. Every numeric check repeats its own ANSI marshal, parse and free sequence, and the range checks use unsigned-wraparound arithmetic instead of plain bounds. Many conditions go through throwaway boolean variables, and casts are nested for no reason. I want the form cleaned up so that each limit and message reads plainly, while the accepted ranges, error messages, growth-overflow detection and trackbar rounding stay exactly as they are today. Nobody should be able to tell the difference from the UI.

The form already has `getTextBoxInt` and `getTextBoxFloat`. Each one marshals a TextBox's text to an ANSI HGlobal, runs `Globals.atoi` or `Globals.atof` on it, and frees the buffer. `errorsFound` ignores both helpers. It writes the StringToHGlobalAnsi/atoi/FreeHGlobal sequence out inline seven times, plus the atof variant once, and parses `maleCount`, `femaleCount` and `generations` a second time for the growth loop. Its range tests are written as `(ulong)(num - 1) <= 499999UL` and `(ulong)(num - 2) <= 9998UL`. Those are correct but hide the real limits. Every exit also goes through a `result` local just to return it.

I'll route every read through the existing helpers and rewrite each bound as an inclusive pair of comparisons. The unsigned trick maps negatives to huge values, so `(num - 1) <= 499999` as ulong means 1 to 500000. The generations check means 2 to 10000, and crossover sites means 1 to 30000. Those limits match the message strings, which stay unchanged. The one odd input is `int.MinValue`: minus one wraps to `int.MaxValue`, and it was rejected before and is still rejected. The messages, their order and the early returns keep the same structure.

Any cast I remove has to be truly redundant. In the growth loop the old code did `(double)((float)num3) * (double)num2 + 0.5`. I'll keep the `(float)` cast on the count and the `(double)` on `growth`. The int-to-float rounding for large populations is part of how the result gets computed, and I don't want a tiny behaviour drift in the overflow detection. The growth comparison against -100 and 100 can compare the float directly, because those constants are exact. The rescale `growth / 100.0 + 1.0` stays in double and is cast back to float as before. In `getTrackBarPercent`, `(float)trackBar.Value / trackBar.Maximum` is float division of two exactly representable values. Dividing in double and then narrowing to float gives the same result, because double has more than enough precision to avoid double rounding. In `setTrackBarPercent`, `Maximum` goes from int to double exactly, so dropping the intermediate float changes nothing for realistic maximums. Replacing `(sbyte*)((void*)hglobal)` with `hglobal.ToPointer()` is the same pointer, just spelled more clearly.

`errorsFound` no longer needs `unsafe` once the pointer work lives in the helpers. The `[return: MarshalAs(UnmanagedType.U1)]` attribute only affects marshalling across an interop boundary. I'm dropping it, but I still need to check that no native or delegate-based caller depends on a one-byte bool return. Callers are probably all managed form code.

The same cleanup applies elsewhere in the file: the `flag` temporaries in `Dispose`, the heritable-dominance checkbox handler, the method that builds `SimulationParameters` from `getSimulation()`, and `Tutorial1_KeyDown`. Each one becomes a direct `if` on the original expression. The logic doesn't change, including `!this.heritableDominance.Checked` and the `simulation != null` branch.

Tests should pin the boundaries on each side. Male and female counts need 0, 1, 500000 and 500001, plus negatives. Generations need 1, 2, 10000 and 10001. Crossover sites need 0, 1, 30000 and 30001. Non-numeric text should parse to 0 and be rejected. Growth rate needs -100 and 100 accepted and 100.5 rejected, with useGrowthRate both on and off. There should be a case large enough to trigger "Your growth rate and/or generation count is too high." Each case should check which message appears and what the return value is. The trackbar helpers need a percent round-trip at 0, the maximum and a mid value.